The two places that fill the branch combo box for the selected LPU reuse generic loop and local names for the current LPU record and each branch's code. These names are easy to confuse with other LPU and branch values around them, and they collide as soon as the enclosing method holds similarly named values. I want both blocks to use distinct, descriptive names so they read clearly and stay clash-free. The combo box must behave exactly as it does now: same items, same order, same filtering, same restored selection.

Both blocks follow the same pattern. They clear BranchStripComboBox and walk lpuList. They find the entry whose "Code" equals selectedLpu.Code.Value and add a "Все филиалы" item with a null code. Then they read the "Branches" list through TryGetList and sort it by "Name". Every branch whose "Category" is not 5 is added as a LpuBranchComboItem. When a branch's code equals selectedBranchCode, its index is stored in selectedIndex. The loop variable is called lpu, and the per-branch local is called branchCode.

Those names are the problem. "lpu" sounds like the selected LPU, but it is only one item being compared against selectedLpu. "branchCode" sits one character-class away from selectedBranchCode in the same condition, which makes the comparison easy to misread. In C#, a local in a nested scope may not reuse a name declared in an enclosing scope of the same method. So if the surrounding code ever declares an lpu or branchCode, these blocks stop compiling. I'm doing the same kind of cleanup elsewhere; for example, a found patient becomes foundPatient. So I want these names to state their role.

I'll rename the loop variable to lpuItem and the per-branch code to lpuBranchCode. Two uses of each change: the GetString("Code") and TryGetList calls on the item, and the LpuBranchComboItem constructor argument and the comparison with selectedBranchCode for the branch code. I'm not merging the two copies into a shared helper, even though the repetition suggests it. Doing that would change structure beyond a naming fix and would mean checking that both callers set up selectedIndex and selectedBranchCode the same way. Keeping the edit to names means behaviour cannot move. I'll apply the identical rename in both copies so they stay in step.

The edge cases stay as they are, because no expression changes except the identifiers. If no LPU matches, the combo stays cleared. An LPU without "Branches" gets only the "Все филиалы" entry. A null selectedBranchCode never sets selectedIndex. Branches in category 5 are skipped. branchName keeps its name because it is unambiguous. Before finishing, I need to check that lpuItem and lpuBranchCode are not already declared elsewhere in these methods, so the rename itself doesn't create the clash I'm avoiding.

A test should pin down the observable combo contents for a selected LPU. The first item is "Все филиалы" with a null code. It is followed by the non-category-5 branches in name order, each carrying its own code, and no category-5 entries. With a selectedBranchCode matching one branch, the selected index should point at that branch. With a null or unmatched code, the index should be left untouched. Running the same fixture through both code paths confirms that both copies still agree after the rename.